Messages raised before the shell window exists, such as during login or startup, are silently dropped: the user sees nothing and callers get an empty result. Those messages should appear to the user in their own window, and the user's answer should be returned.

MessageService runs on the UI thread and, when it finds a window whose Content is an IApplicationView, passes the message to that view's ShowMessage. When no such window exists yet, it returns FSMessageBoxResult.None without showing anything. Startup code, probably including the recipe dialog path that now runs during AppServices setup, can need to warn or ask the user before the shell appears. Those warnings are lost today, and a None result can be taken as a real answer.

My plan is to keep the shell route unchanged and fall back to the framework's own FSMessageBox. I host it in a plain modal Window with no owner, centered on the screen and sized to its content, with the caption as the title, and return its Result. That keeps the look and option handling the same as in the shell, instead of switching to a system message box. When options is null I use a default FSMessageBoxOptions. I still need to check one edge case: if the user closes the window from its title bar, Result is probably whatever the box's default is. A test should pin down that calling before the shell exists shows a dialog and returns the chosen result, and that calling after the shell exists still goes to the view.